Audit log timestamps are ambiguous. They are written in a 12-hour form with no AM/PM marker, so an action at 2:15 in the afternoon is recorded exactly like one at 2:15 at night. Entries sort and read wrong, and the trail can't show when something really happened. Every audit entry should record an unambiguous 24-hour time.

Every call to AddToAuditLog in this file passes System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). That covers the successful insert/update path, the error path ("Error while inset/update of Customer master") and the entry written before tran.Commit(). The "hh" specifier is the 12-hour clock, and the pattern has no "tt", so morning and afternoon times produce identical strings. The audit log probably stores or compares these as dates, which makes its order and meaning unreliable for half the day. Switching to "HH" gives 00–23 and keeps the rest of the format as it is, so whatever parses the string on the receiving end should still accept it. Adding "tt" instead would also remove the ambiguity, but it changes the string's shape and depends on culture.

The same pattern appears in many pages: UnknownPartyList, SchemeClosureReport, ItemSequence, Welcome, the dump report and others. All of them need the same fix, or the log ends up mixing both conventions. I'll search the project for any remaining "hh:mm:ss" passed to AddToAuditLog. A test should log an action at a fixed afternoon time, such as 14:05:09, and check that the stored value reads "14:05:09", not "02:05:09". It should also check midnight, which should read "00", not "12".